Players take no fall damage while in the Jump or Fall locomotion states, even before double jump has been unlocked. Fall damage immunity should come with double jump, so until the unlock happens players should keep the game's normal fall damage. Without that, the mod changes vanilla balance in levels where double jump is not yet available.

Right now the FallDamage Harmony prefix on Dam_SyncedDamageBase lets the game's own fall damage run for all damage bases whose owner is not a player. Every player in the Jump or Fall state gets it skipped, whether or not double jump is available. The condition never looks at the unlock, so the immunity is on all the time. The simplest fix is to widen that early return so it also passes to vanilla when DoubleJumpManager.DoubleJumpUnlocked is false. I'll put the unlock check in the prefix rather than in the state logic further down, so a locked game never reaches the player-specific path. I'll also update the comment.

The tests need to follow. They start the game with Game.Start(8, 0), and with the new check the results probably depend on the layout id. My reading is that layout 0 unlocks double jump and layout 8 does not. That still needs confirming against how the manager sets the flag. So the existing cases move to layout 0, the name gets an "OnceUnlocked" suffix, and a new case pins that a player in Fall on layout 8 still drops from 25 to 20 health. The landing test also moves to layout 0 so it keeps exercising the unlocked behaviour.